In the view model that loads saved configuration files, the value that decides which configuration screen opens is stored in variables named `versionId`. It is not a version id. It is the `ConfigurationType` of the matching production equipment version. The name is confusing next to the real `Version`/`VersionId` fields on the file models. Readers easily assume the switch dispatches on a version number. The code should name this value for what it is. Behaviour must not change: the same files open the same screens, and unknown versions are still treated as unrecognized.

When a file is opened, the code deserializes it with `BinaryFormatter` and checks whether the object is a `DeviceSetupFileModel` or a `FileConfigurationModel`. It then calls the matching `VerifyConfigurationFile` overload. Each overload looks up a `ProductionEquipmentVersion` through `IProductionEquipmentVersionService`. The device-setup overload parses `fileLoaded.Version` with `int.Parse`, and the other uses `fileLoaded.VersionId`. When the lookup finds a record, the overload returns `prodEquipVersion.ConfigurationType`. The caller keeps that in a local `int? versionId`. If it is null, the caller shows a dispatcher-invoked message. Otherwise it switches on `.Value`, and case 1 opens `ShowFileConfigurationsBusinessA`.

The problem is naming only. The local in the caller and the locals in both overloads are all called `versionId`, but they never hold a version identifier. The real identifier is the argument to `FindProductionEquipmentVersionById`, and the thing returned is a configuration type. In the second overload this is especially misleading, because `fileLoaded.VersionId` and the local `versionId` sit on adjacent lines and mean different things. Someone extending the switch could reasonably think the case labels are version numbers.

I'll rename all three locals to `configurationType`, matching the property they are read from. I considered renaming the `VerifyConfigurationFile` methods too, since their name doesn't say they return a type. That would touch the method signatures, and other callers probably need checking before the methods are renamed. Keeping this change to local variables means nothing outside this file can break. The file models' own `Version` and `VersionId` members are correctly named and stay as they are.

The edge cases keep the same shape after the rename. A null `fileLoaded.Version` in the device-setup path still leaves the result null with `updateFile` false. A failed lookup still returns null, and null still leads to the message branch. The `switch` still runs on the non-null value. I need to make sure every use in the caller is renamed: the declaration, both assignment branches, the null check, and the switch. The declaration has no initializer, and the code relies on both type branches assigning it. Those conditions are unchanged, so definite-assignment behaviour stays whatever it is today. That part of the code deserves a separate look at some point, but not in this change.

Since this is a pure rename, existing tests should pass without edits. A test worth having is that a file whose version resolves to configuration type 1 opens the business-A configuration view. It should also check that a file with an unknown or missing version takes the null path for both file model types, so the dispatch stays tied to `ConfigurationType` and not the raw version id.